When a user reverts unsaved edits on the download/server settings page, the stored values go back but the screen keeps showing the edited URL, user, password, server option and logon type. The panels that depend on those also stay wrong. After a revert, the view should show the restored settings.

The revert method writes the saved settings straight into backing fields like _ServerOption and _LogonType, and probably into the download URL, user and password fields too. Because it sets fields and not the properties, no change notification fires, so the bindings keep the stale values. The derived visibility properties ShowCustomSettings, ShowLogonType and ShowUserCredential, and the three server-option radio flags, are computed from those fields. They need a notification as well, or the custom and credential sections stay in their old state.

The sibling view models solve this with a single RaisePropertyChanged(string.Empty), which refreshes everything. Here I'd rather name each affected property with the lambda overload so a rename is caught at compile time, and so the set stays clear: the download URL, user and password, the three server options, LogonType, and the three Show flags. The risk is forgetting a property, which a blanket refresh would not have. A test should edit each field, call revert, and check that a PropertyChanged event fires for every listed name.